When several battle mates show voice indicators at the same time, only the most recently set up one reacts to block-list replies and auto-stop-talk notifications from the voice platform. Every mate should get these callbacks. A mate that is torn down should stop receiving them so it does not react after it is gone.

Right now, when a BattleMateVoice finds that its character is in the friend list and voice is enabled, it assigns its own OnReqBlockList and OnAutoStopTalk to ThirdPtfMgr.Instance with plain assignment. Those are shared singleton delegates, so each new mate overwrites the previous one's handler. Only the last component to set itself up ever hears block-list results or auto-stop events. The voice receive path already avoids this, because it goes through addReceiveVoiceListener keyed by charId. In cleanup, the component calls removeReceiveVoiceListener but never touches the two delegates, so a stale handler can survive on the manager.

I will subscribe with += so the handlers stack up. Without a matching unsubscribe, though, destroyed components would keep getting called. So in the same cleanup block, under the mcharInfo null check, I will remove both handlers with -=. Building a keyed registry like the voice listener would be heavier than this needs.

A test should set up two mates and check that both handle a block-list reply and an auto-stop. It should then destroy one and confirm that only the other still responds.